The chunked upload routine is hard to follow because its locals have names that say nothing about their purpose: `wb`, `txt11`/`txt22`, `res`/`res1`, `op3_1`/`msg3_1`, `retry_count_25x`, and so on. Anyone debugging a failed pre-check or a retried piece has to trace each variable back to find out what it holds. The `txt11` name is reused for two unrelated things: a hash and a timeout message. I want the locals renamed so each one says what it holds. Behaviour, messages, logging and the server protocol must stay exactly the same.

The method walks the file piece by piece. For each piece it first posts a pre-check to `requestCheckUri` and then, unless the server replies with a 32-character message meaning the piece already exists, posts the piece itself to `requestUri`. After the loop it calls `UploadCheckFileURI`. Both posts are polled with `Thread.Sleep(36)` while progress is pushed. Both also periodically compare `GetServerDateTime()` against `JBTime` plus 88 seconds. Each step has its own counter that allows up to three consecutive retries.

The trouble is the naming, not the logic. `res` and `res1` are the check and upload tasks. `op3_1`/`msg3_1` and `op3_2`/`msg3_2` are the raw and parsed replies, and `msg3_3` is the final file check. `wb` is the value handed back through `out` by `MakeHttpClient` and then given to `DecodeHttpResultJson`. `txt11` means a fields hash in one block and a timeout message in two others. The exception walkers use `sq` and `se`.

I plan a pure rename with these targets. `res` becomes `checkTask` and `res1` becomes `uploadTask`. The replies become `checkReply`/`checkMsg` and `uploadReply`/`uploadMsg`, and the final result becomes `checkFileMsg`. `txt11` and `txt22` in the feature-code block become `fieldsMD5` and `piecesMD5`, which match the comment that the code is two MD5s joined. The timeout string becomes `timeoutMessage`. The loop variables become `ex`, and `retry_count_25x` becomes `retry_count_upload`. For `wb` I'll use `uuid`. I'm inferring that it's a per-request identifier used to decode the reply, and I should confirm that against `MakeHttpClient`. I'm not extracting helpers for the duplicated polling loop or timeout block, even though the repetition invites it. That would change control flow around `continue` and the cancellation path, and this task is only about readability.

I need to be careful with scope. The timeout blocks each live in their own `if`, so reusing `timeoutMessage` in both is fine. The feature-code block sits in an earlier nested scope. The two `ex` loop variables are each scoped to their own `for`, but I should check that no enclosing `ex` exists, for example from a surrounding catch, or C# will reject the shadowing. The same goes for `checkTask`, `uploadTask` and the other new names at method level. `uuid` is assigned by both `MakeHttpClient` calls, and each decode must keep using the value from its own client, which the ordering preserves.

The log text contains `{retry_count_25x}` only as an interpolated value. The literal wording "Retry proload" and "Retry Pre_check" stays as it is, so log parsing doesn't shift. The user-facing Chinese messages are untouched. Nothing outside this method refers to these locals, so no other file needs edits.

A test should confirm the behaviour is identical. It should check the feature MD5 string for a known file and params. It should check that the existing-piece shortcut still sets `filenameID`. It should check that three failures on the check or on the upload retry and a fourth throws. It should check that a success resets the matching counter. It should check that cancellation returns the same message. Those are the paths where a mistyped rename, for example swapping `checkTask` and `uploadTask`, would show up.